Across the codebase, short XML doc summaries are spread over three lines (opening tag, one sentence, closing tag), which wastes vertical space and reads inconsistently. One-sentence summaries should sit on a single line, with no change to their wording or to any behaviour.

In this file, Main and the private Report helper each carry a summary whose tag and single sentence take three lines: "Runs the game." and the line about running an action and reporting faults the way Unity does. Nothing is wrong with what they say. The aim is a uniform compact style, so I fold each one onto one line and keep the wording exactly as it is. The param and returns tags below them stay as they are.

This is a repository-wide pass, not a fix to one file. The Commands class, the camera controller, AnimalController, InteractableObjectController and the shower state get the same treatment, and other files probably do too. I only collapse summaries that are a single sentence. If a summary ran to several sentences or had structure inside it, I would leave it on multiple lines. Nothing runs differently, so no behavioural test applies. The check is that the build is still clean and that documentation generation gives the same text.